The iterator page provider and the code around it are hard to follow because the load engine, pager, handler and definition types and their methods have short, unclear names. Several names are also overloaded with unrelated meanings: one pager name both checks whether reading is finished and attaches a handler, and one engine name returns the session, runs a definition, and starts pull mode. Readers have to trace each call to learn what it does. The goal is for the engine, pager, handler and definition types and their members to have descriptive names across all page providers, with no change in behaviour.

The iterator provider's Load takes a slot from AcquireIterator. Inside the try block it resolves a definition through provider.n when the source is a string, and it sets the "iterator@key" option from the slot. It then gets a pager from provider.Q for an IMetadataLoader source or from provider.M for a resolved definition. Next it configures the pager. pager.k receives the queue size from ParallelPageProviderQueueSize, which falls back to 5000. S(1) and A(-1) are called, and B(handler) is called only when the handler is a zq. GetResults drains rows while !pager.B() && pager.X(-1), adding pager.D() on each pass. None of these names says what it does. The worst cases are the overloads. Calling B() means "is done?", but B(zq) means "attach the pager handler". On the engine, M() returns the session, the three-argument M runs a definition and publishes the rows, and the four-argument M returns a pager for pull mode.

I want to rename rather than add comments, because a comment sits in one place while the call sites are spread across the iterator, named and single providers and PageProviderBase. The split overloads show why: each meaning needs its own name, so the two B methods become IsDone and SetHandler. The engine becomes MetadataLoadEngine, with GetSession, FindDefinition, RunDefinition, RunLoader, PullDefinition and PullLoader. The other types become LoadDefinition, RowPager, ILoadHandler and IPagerHandler. The pager methods become SetQueueSize, SetFirstRow, SetMaxRows, MoveNext and GetCurrent.

The risky part is mapping each overload by its arity. In PageProviderBase, the no-argument M call must become GetSession. SinglePageProvider's three-argument call must become RunDefinition, not PullDefinition. The iterator and named providers must use the four-argument pull variants. The engine's own pull delegates must call RunDefinition and RunLoader. I will leave GetSession().xm and loadOptions.w alone here. Any other callers of these types, and any lookups by name through reflection or strings, still need a look before I can call the rename complete.

Tests should pin down that behaviour is unchanged. The queue size is still 5000 when the option is unset, the first row is 1, and max rows is -1. The handler is attached only when it implements the pager handler interface. GetResults returns an empty list when no pager was created and otherwise drains until done or until there is no next row. The slot and semaphore are still given back when Load fails. Building every provider against the renamed engine confirms that each overload landed on the right method.